A product property refinement today records which text value is its default, but nothing on the refinement lists all the text values chosen for the property on that product. Those links can't be read, added or saved together with the refinement. Setting a default text value that isn't yet linked to the product leaves the default pointing at a link that doesn't exist. I want the refinement to expose its chosen text values. Setting the default by text value should create the link when it is missing, and saving the refinement should save those links too.

Right now the refinement class holds `_Product`, `_Property` and `_DefaultProductPropertyTextValueRefinement`. The default setter goes through `SetProperty` and writes `IDDefaultProductPropertyTextValueRefinement`. `SaveAttrs` copies `IDProperty` from the loaded property and then calls the base save. The refinement owns no collection, so the individual text-value links live nowhere a caller can reach from it. To set a default, a caller has to build a link elsewhere and hope it gets saved.

I'll add a lazily created `ProductPropertyTextValueRefinementCollection` named "ProductPropertyTextValueRefinements", with this refinement as its parent. I'll also add a `DefaultPropertyTextValue` wrapper that reads through the default link. Its setter goes through an add-if-missing helper, so the default is always a member of the collection. The helper calls `FindByPropertyTextValue`, which is added to the collection class. That lookup compares `IDPropertyTextValue` when the value already has one and falls back to reference equality for unsaved values. This way a fresh value isn't duplicated before its key exists. Setting the wrapper to null clears the default but leaves the link in the collection, which is fine: removing a chosen value is a separate decision.

For saving, `SaveAttrs` calls the collection's `SaveCollection` after the base save. This ordering matters because a newly inserted link copies `IDProductPropertyRefinement` from its parent and `IDPropertyTextValue` from its value only when its own save state is INSERTED, so the parent key has to exist first. Whether the text value itself is saved before the link still needs a look. The text-value class's save comment suggests it saves its own texts, but callers creating new values must save them first.

I'll also override `GetPropertiesState` so that a change inside the collection marks the refinement as UPDATED. Without that, adding a link to an otherwise unchanged refinement might never trigger the save. One open question is whether the default foreign key can be written during the base save before a brand-new link has its ID. That should probably be checked.

Tests should cover several cases. Setting the default to an unlinked value adds exactly one link. Setting the same value again reuses that link. Lookup matches by ID for saved values and by reference for new ones. Saving a new refinement with new links stores the correct parent and value keys. Adding a link alone makes the refinement report UPDATED.